ODBCManager.CheckForDSN does not reliably report whether a data source exists. A DSN that was just registered with CreateDSN should be detected, and a name that was never registered should return zero. The setup code depends on this check, so it needs to work and be covered by a test.

CheckForDSN calls SQLGetPrivateProfileString on the "ODBC Data Sources" section of odbc.ini and returns the count it produces. The P/Invoke currently declares the return buffer as String and passes an empty string with a claimed size of 200. A .NET string is immutable and marshalled as input only, so the native side gets a buffer that is not actually 200 characters of writable space. The result is probably undefined, and it cannot be trusted. The usual fix is to declare the parameter as StringBuilder and pass one with capacity 200, which matches cbRetBuffer. I don't need the value, only the return count, but the buffer still has to be real.

For the test, I'll create "AXTESTS" through CreateDSN and check that it returns "". Then CheckForDSN("AXTESTS") should be greater than zero, and an unknown name "OTHER" should return exactly 0. The fixture also needs to copy an odbc.ini into the temp ODBCSYSINI directory next to odbcinst.ini, so the lookup has a file to read and write. That file has to ship in the test output's odbc folder.